When the app server disappears, a login attempt that times out (Mono reports a vanished server as a timeout) currently returns 0, the same value as a successful login. Callers cannot tell it apart from success, so it should raise a COM error with a clear message. Reconnecting should also stop leaking the previous channel.

Today the `System.TimeoutException` catch sets `p_data_out` to 0, puts `ex.Message` in `p_txtError` and returns 0. A successful `ProgramLogin` also returns 0, so a dead server looks like a good login. I will throw a `COMException` from that catch, the same way the "not logged in" path already reports errors to COM callers. Its text is the exception's full type name followed by `Message`, which is probably the class's session-expired text. A test should bring up a server, log in and expect 0. It should then dispose the server, call `ProgramLogin` again, and assert the exact `COMException` message "System.TimeoutExceptionEl tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The general `Exception` catch after it stays unchanged.

The method that stores `g_valueA`/`g_valueB` builds a new channel on every reconnect and never closes the old one. I will abort the old channel before replacing it. I use `Abort` rather than `Close` because the old channel may already be faulted after a timeout, and `Close` could block or throw. On the first call `com` is null, so I guard for that. The cast to `IClientChannel` relies on `ServiceWrapper`'s channel being a WCF client proxy, which I should confirm.